The warning that lists weight brackets without a known allowed vertical load (no positive MxMax) silently skips brackets of type CantileverWithColonNoVTypeMx. Users get no warning for them even when their MxMax is missing. The warning should name every weight bracket that lacks a positive MxMax, whatever its type.

Right now GetBrackets walks the schema's brackets. For each one that is a weight bracket (IsWeightBrackets) and whose BracketsDatas entry has MxMax not above zero, it takes the FullName from BracketsDB and adds it once to the result. One extra check drops any bracket whose VType is CantileverWithColonNoVTypeMx, so such a bracket never shows up even when its MxMax is zero. That exclusion is the whole problem. The fix is to delete that one condition and keep the weight-bracket, MxMax and duplicate-name checks as they are. A per-type allow-list would only bring the same blind spot back. The summary comment also mentions the exclusion and needs updating.

A test should build a schema with a weight bracket of that VType and MxMax of zero and expect its name in the list. A second case should cover the same bracket with a positive MxMax and expect no entry. A third should cover a duplicated name and expect it listed once. With no schema the list should stay empty.